The order-item output hardcodes the summary sheet's name in its back-link and the number of fixed columns it skips. If either changes, links break or promotion columns land in the wrong place. Both should follow the existing definitions so the layout stays consistent.

Today the back-link on each order's sheet is built from the literal "オーダー情報". The comment says the summary row and the order sheet should point at each other. If the summary sheet is ever renamed, that hyperlink silently targets a sheet that no longer exists. Likewise, when the header is not being created, tColPos jumps by a literal 29. The comment admits this must match the block below, so adding or removing a column there shifts the promotion columns without warning.

I'll take the sheet name from CBuildOrders.ODR_SHEET_NAME and derive the skip from (int)EnumOrderItem.PromotionIds. That ties the offset to the column enum rather than a comment. Before switching, I need to confirm that the enum's ordinal for PromotionIds really equals 29, or output shifts. The order-level builder has the same pattern with keepColPos += 25, so I'll replace it with (int)EnumOrder.PaymentExecutionDetail and check that value too. A test should build a sheet with and without header creation, then assert that the promotion columns start at the same position and that the hyperlink resolves to the summary sheet.